The LorriLix order search dialog (the "نتائج البحث" results window) takes its Arabic captions and its order prices from two different places. Some captions go through the shared text-translation service. Others go through a form-local helper. The order price column is formatted by a different service from the one the other trading order-details dialogs are moving to. Captions and prices could therefore drift from the rest of the application. Text and numbers should come from the same single sources the other trading dialogs use. Translated captions, the market-order caption and price precision should look exactly as they do today.

Today the dialog mixes two ways of getting localized text. SetControlsText, the market-price caption in the price cell, the "الخيارات" options button drawn in the grid, the order-details context item and the "تغيير الأعمدة" menu item all call a bare ArabizingFormText. In the same context-menu setup, the auto-resize and grid-colors items already call TcTextTranslation.ArabizingFormText. So the file already depends on the shared translation service and only half uses it. Where the bare helper comes from, probably the base form, is unclear and needs a look. Either way, two paths for the same job is the inconsistency I want gone.

The price column has the same problem. For non-market orders the cell text comes from TcValuesFormatting.Instance.ToStringFormattedAccordingToMarket with the "MyOrders_Price" key. The sibling order-details dialogs are being switched to FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket. They currently use MarketFormattingService, MarketDataManager or ApplicationContext for the same call. If this dialog stays on its own formatter, the search results and the details window for the same order could show the price with different precision. I want one formatter for all of them.

The simplest fix is to qualify every caption call with TcTextTranslation and point the price call at FormattingValuesUtilsForLive. I keep the arguments as they are: the Arabic source strings, the translation indices (0 through 8, 16, 26, 29, 30) and the "MyOrders_Price" format key. I could instead reroute the local ArabizingFormText helper to the shared service. That would hide the dependency and leave two names for one thing, which is exactly what the explicitly qualified calls in the context menu already avoid. Qualifying at each call site also makes the file read the same way as the other dialogs.

A few things need care. The static TcTextTranslation.ArabizingFormText must take the same (string, int) shape and return the same text for a given index as the local helper, or the captions shift. I need to confirm that, not assume it. The price-type branch must stay as it is. When order.PriceType equals LorriLixOrderPriceType.MARKET the cell still shows the translated "سوق" caption at index 16 and never a number. Every other price type goes through the market formatter with companyInfo.Symbol. The options button text is set on each custom draw, so it has to stay cheap, and a static call is fine for that. I also need to check that the namespace holding FormattingValuesUtilsForLive is imported here. TcTextTranslation is already resolved, since the file uses it.

Other places need the same treatment. The sibling details dialogs switch their price, commission, VAT and net-value formatting to the same formatter. Some of those calls pass a format key and some pass a decimals count, so the formatter probably has more than one overload, and each call site needs checking. Once nothing calls the local ArabizingFormText helper or TcValuesFormatting any more, both may be removable. That is worth a search across the project rather than a guess.

A test should pin down several points. Each label, checkbox, title and menu caption in this dialog resolves to the same text as before in both Arabic and English UI modes. A market order still shows the translated market caption in the price cell. A limit order's price in the search grid matches, digit for digit, the price shown for the same order in the details dialog. That last point is the consistency the change is for. The options button caption should also keep rendering correctly on repeated repaints.